Several test classes each carry their own way of starting the program once per test process, of running frames until a condition holds, and of writing temporary documents. These copies have drifted apart. They differ in frame limits and in the checks they make before sending InitializationDone, and the scene tests write into a temp folder that every test process shares. Which class happens to run first decides how the program gets started. I want every test class to start and drive the program the same way, so results do not depend on test order and parallel runs do not collide.

Right now SceneStart.Start checks ApplicationAgent.socketApplication. If it is null, Start builds an "Application" GameObject with an ApplicationAgent, runs one frame, and sends InitializationDone. It never checks whether initialization already reached RUNNING. SceneStart.Frames runs at most 500 frames with a 1 ms sleep and returns nothing. SceneStart.WriteFile writes under a fixed "explorer-scene-tests" temp folder, so two test processes can overwrite each other's files. InterfaceStart and VideoStart have near-identical copies with their own limits and an Until helper. TestProgram, in the start tests, adopts socketApplication when someone else created it. That adoption branch exists only because these rival starters exist.

The cause is duplication. Each start path assumes it might be first, so the process can end up started by whichever helper wins, in subtly different ways. I don't want to fix each copy in place. I'd rather have one starter and one frame runner that every test class calls. TestProgram already has the better behaviour: it re-sends InitializationDone while Application.Get().init is not RUNNING, and it puts the process id in its temp folder. So I'll give TestProgram a file of its own and point SceneStart, SceneTests, InterfaceStart and VideoStart at it. Once TestProgram is the only creator of the agent, the socketApplication adoption branch can go. Frames(until) should return whether the condition holds, which replaces VideoStart.Until, and it needs a count overload for the interface and video callers. The default cap has to cover the slowest waiter, so I'll set it at 1000 frames.

In this file, SceneStart keeps only Unique and Open. Open and the scene tests call TestProgram.WriteFile, TestProgram.Frames, and TestProgram.Start in the constructor. The direct SendMessage("SetSceneDefinition") through ApplicationAgent.socketApplication stays as it is, and I should probably confirm it is the same object as TestProgram.agent. InterfaceStart and VideoStart also set Resources.root when it is null. Their copies of that go away, so I need to check that the root still resolves when the tests run outside the repository.

What the tests should pin down: scene, interface, video and start tests pass in any order within one process, with the agent created exactly once. Scene documents open and close within the frame cap, and the disposal waits still finish.